When a cmdlet parameter accepts both files and directories, passing an existing directory path resolves it as a file path that doesn't exist. The directory is never recognized. Such parameters should resolve to the directory when no matching file exists.

Right now, when _areFilesSupported is set, I call _fileSystem.TryGetFilePathInfo first. As the comment says, FileInfo accepts any well-formed path, so path comes back non-null even for a directory or a missing path. The directory branch only runs when path is null, which means only when the file construction failed or files aren't supported. So on a parameter that supports both kinds, a real directory always ends up as a nonexistent file. I'll also widen the gate to run when the file result doesn't exist.

I won't overwrite path with the directory result unconditionally. If neither exists, I want to keep the file result so callers get the same nonexistent-file shape they get today. So I try the directory into a separate local and replace path only if the file attempt produced nothing or the directory actually exists. A nonexistent path with only directories supported still gets the directory result, as before. I'll update the comment to match. Tests should cover an existing directory resolving as a directory, an existing file staying a file, and a missing path staying a file result when both kinds are supported.